The static constructor of ScrollViewerBehavior casts FrameworkPropertyMetadata to PropertyMetadata with `as` when registering the HorizontalOffset and VerticalOffset attached properties. The cast is redundant noise and draws analyzer warnings. It should go, with registration behaviour left exactly as it is.

The static constructor builds a FrameworkPropertyMetadata with a default of 0 and a changed callback (OnHorizontalOffsetChanged or OnVerticalOffsetChanged). It then passes that metadata to DependencyProperty.RegisterAttached as `horizontalOffsetMetadata as PropertyMetadata`, and the same way for the vertical one. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit and the `as` can never yield null. It only adds clutter and a redundant-cast warning.

I drop the `as PropertyMetadata` from both RegisterAttached calls and pass the locals directly. No overload is ambiguous, because RegisterAttached takes a PropertyMetadata parameter. The call binds the same way, and the runtime object is still the FrameworkPropertyMetadata instance. Defaults, callbacks and the property names stay the same, and nothing else in the file needs to change. A test would be light: register, then check that GetMetadata returns a FrameworkPropertyMetadata whose default is 0, and that setting the offset still scrolls the ScrollViewer.